When the application or content configuration request fails during startup, the exception from awaiting both requests escapes before the task-state checks run. The app should instead reach its existing ApiUnavailable handling, so a failed catalogue call degrades gracefully rather than crashing the load.

Right now the view model starts the application configuration and content configuration requests from catalogueService, then awaits both with Task.WhenAll. The code after that already checks whether applicationConfigTask is incomplete, faulted, or null, and forces ApiUnavailable if any of those is true. Those checks never run on a failure, though. When either task faults, awaiting WhenAll rethrows the exception before we get to them, so the fallback path is unreachable in exactly the case it exists for.

I'll wrap the WhenAll await in a try/catch that swallows the exception, and leave a comment saying the task states get inspected afterwards. I'm choosing this over catching around the whole block because a fault in the content configuration alone still leaves the application configuration usable. The existing per-task logic already handles that split. Catching only here also leaves the earlier GetActiveCollectionsAsync call's error behaviour as it is.

I should check how the later content-configuration branch reads contentConfigTask. If it touches Result on a faulted task, that would throw again, so that branch probably needs the same IsFaulted guard. For tests, I want to pin down three cases. A faulted application config should yield ApiUnavailable. A faulted content config with a good application config should not crash. A cancelled task should be treated as a failure. For that last one, IsCompleted is true on a cancelled task, so the existing condition only catches it through Result throwing, which also still needs a look.